The re-hide pass for seated players' renderers runs on a frame cadence tied to MaxPerTeam, the team-size limit. If someone changes the team cap, the re-hide frequency changes with it. The cadence should be its own fixed value, independent of player limits.

While a puppet sits in a hidden seat, and is not a house rider and has a Brain, the code re-hides any renderers the game may have turned back on. It does this only when (Time.frameCount + pp.Parts.Length) % MaxPerTeam == 0. MaxPerTeam is documented as the players allowed on one side, so it is 20 only by coincidence. The cadence has nothing to do with team size. Raising the team cap would slow the re-hide without anyone noticing, and lowering it would make the re-hide run more often. The same borrowing of MaxPlayers, AutoRespawn and MaxPerTeam for unrelated values is being cleaned up in other spots, and the MaxPlayers doc comment is being cut back to just players.

I'm writing the literal 20 so behaviour stays the same today, rather than adding another named constant for a single use. The pp.Parts.Length offset still staggers puppets across frames. The thing to check is that changing MaxPerTeam no longer changes which frames the re-hide runs on, and that it still runs every 20 frames for each puppet.